The Windows.UI.Xaml.Controls interop layer is incomplete. Managed types that implement ISemanticZoomInformation or IStyleSelectorOverrides cannot be exposed to native XAML. Their implementation classes refer to a vtable that is never defined. The SemanticZoomOwner getter and the SelectStyleCore callback have no native entry points. Marshalling for SemanticZoom, SemanticZoomLocation and ListViewBaseHeaderItem objects is also missing. The wanted outcome is for these two interfaces to work as full native-callable implementations and for those three runtime classes to marshal both ways. That lets custom semantic-zoom views and style selectors work when XAML calls into them.

Today `ISemanticZoomInformationImpl` and `IStyleSelectorOverridesImpl` each expose a `Vtable` property that returns `Unsafe.AsPointer(in Vftbl)`, but neither class declares a `Vftbl` field. There is no vtable struct and no static constructor to fill one. The semantic-zoom class already has `UnmanagedCallersOnly` thunks further down, which are probably the remaining interface methods. It has no thunk for reading `SemanticZoomOwner`. The style-selector class has no thunk at all. Those thunks and the argument paths also need marshallers for `SemanticZoom`, `SemanticZoomLocation` and `ListViewBaseHeaderItem`, and I need to check that those marshallers exist in this namespace. As it stands, these types cannot be handed to native code.

I'll follow the pattern the rest of the projection uses for implementation classes. Each class gets a private sequential struct that begins with the six IInspectable slots (QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName, GetTrustLevel). The interface methods follow in ABI order, numbered by suffix. The field is a static marked `FixedAddressValueType`, so the address that `Vtable` returns stays stable for the life of the process. The static constructor copies the base IInspectable table from `IInspectableImpl.Vtable` over the head of the struct. It then assigns each function pointer to its `Do_Abi_*` thunk. For ISemanticZoomInformation that is 13 methods: the owner get/put, the IsActiveView and IsZoomedInView get/put pairs, InitializeViewChange, CompleteViewChange, MakeVisible, and the four Start/Complete ViewChangeFrom/To methods. The slot types have to match the thunk signatures exactly: `bool*` for the getters, `bool` for the setters, and two `void*` arguments for the from/to methods.

The missing owner getter behaves like the other getters. It writes `default` to the out pointer before the `try`. It resolves the managed instance through `ComInterfaceDispatch.GetInstance`, converts the owner with `SemanticZoomMarshaller.ConvertToUnmanaged`, and detaches the pointer. On failure it returns an HRESULT from `RestrictedErrorInfoExceptionMarshaller`. `SelectStyleCore` marshals `item` as a plain object and `container` as a `DependencyObject`, then converts the returned `Style` back out. Because the out pointer is cleared first, a caller never sees garbage when an exception occurs. Null owners and null styles come out as null pointers, because the marshallers return `default` for null.

The marshallers need the right base for each class. `SemanticZoom` and `SemanticZoomLocation` are treated here as sealed. Unmanaged conversion unwraps the existing object reference, and the managed side goes through `WindowsRuntimeObjectMarshaller` with an `IWindowsRuntimeObjectComWrappersCallback`. `ListViewBaseHeaderItem` is unsealed, because other types can derive from it. It therefore uses `GetDefaultInterface()` for unmanaged conversion, so a derived managed instance yields its proper default interface. It uses `WindowsRuntimeUnsealedObjectMarshaller` with the unsealed callback interface. Each marshaller also gets the usual attribute type and callback type, following the style of neighbouring marshallers.

Related fixes elsewhere in the projection belong with this work. One ColorSpectrum `Components` setter names its enum in the wrong namespace. `Windows.UI.Xaml.Controls.ColorSpectrumComponents` is the right one. The `IReference` IIDs for several enums used here are also missing: the NavigationView display, overflow-label and pane display modes, `RequiresPointer`, and `ScrollIntoViewAlignment`.

A test should first confirm that the assembly builds. It should then create a managed `ISemanticZoomInformation` implementer and call each vtable slot through its native pointer, checking that the order matches the ABI. The owner getter should round-trip both an instance and null. A thrown exception should produce a failing HRESULT with a null out value. For style selection, a managed `StyleSelector` override should be reached through `SelectStyleCore` from native code, with both its arguments and its returned `Style` marshalled correctly.